The player script in our fish game has picked up clutter that makes it harder to read and review. Some casts do nothing, such as casting a Powerup value to Powerup or wrapping a byte cast inside an int cast. Some checks compare the powerup byte against a bare 0 instead of the "no powerup" enum value. There are ternaries that just return true or false, variables that are declared and then assigned on the next line, and local names like t, s, score and enemy that mislead. Please tidy this up without changing any gameplay, networking or scoring behaviour.

This is a readability pass over PlayerScript, so the rule for every edit is that the compiled behaviour must not change. The class keeps powerup state as a byte in playerData.powerup and as a Powerup enum in method parameters. Most of the code already compares the byte against (byte)Powerup.None. In two places it compares against a literal 0 instead: the eating-kill achievement branch that tests bufferPowerup, and the respawn path that decides whether to call DeactivatePowerupEffects. I am assuming None is the enum's zero member, since the surrounding code uses both forms for the same purpose, but I will check the enum declaration before relying on that. If None is zero, writing (byte)Powerup.None keeps the logic and states the intent.

The redundant casts are easy to handle. SendPlayerDeath receives (Powerup)Powerup.Laser, which casts a value to its own type, so I drop the outer cast. In the death-sync buffer, (int)((byte)_killerPowerup) goes through byte before int. That is only equivalent to (int)_killerPowerup if every enum value fits in a byte, which the byte-typed playerData.powerup suggests, but I still need to confirm the enum's underlying values. The parentheses in (byte)(Powerup.None) are just noise. For PhotonNetwork.RaiseEvent, the event code 2 is a constant that converts implicitly to byte, so (byte)2 can become 2. I should check that no RaiseEvent overload takes an int first argument, because that would change which overload gets called.

The local renames matter more than they look. In the collision check, the variables named score and enemy actually hold results from GetPlayerScale, not scores. That is confusing because playerData.score sits right next to them. Renaming them to scale and enemyScale makes the 25% size comparison readable. It is still true that a player wins if its scale is at least the enemy scale plus a quarter, loses in the reverse case, and falls through otherwise. The touch-input vector t becomes touchPosition, and the random sound selector s becomes randomInt. These are renames inside a single method, so nothing outside the method is affected.

The remaining edits are mechanical. GetPlayerScale can return its expression directly. GetNormalSpeedForScore sets speed to 0.0f and then immediately overwrites it, so I declare it with its real value; the minSpeed clamp after it stays as it is. The three places that declare a Quaternion and assign new Quaternion() on the next line become one line each, and the eulerAngles assignment that follows stays. The pressedBoost and pressedPowerup ternaries of the form "cond ? true : false" reduce to the condition itself. IsPressed is already a bool, and touchCount >= 2 is a comparison, so the result is identical.

I am deliberately not going further. I could replace the magic numbers in the "st" state field, the interest group, or the event code with named constants, or unify the byte and enum storage of powerups. Any of those would touch serialization or other files and would change the risk of this pass. Leaving the buffer keys and values exactly as they are keeps network compatibility with clients running the older build.

No automated tests probably cover this class. The useful checks are manual. Killing an enemy by eating with no powerup should still advance the eating-kill stat. Respawning without a powerup should still clear the effects. A laser kill should still carry the laser value as "p" in the death buffer. Collisions between equal-sized and noticeably larger fish should still tie, win or lose the same way. Boost on two-finger touch and on the controller buttons should still fire.